The shared status enums and the key-gesture type have been given one consistent set of names, but this WPF content class still uses the old spellings: the task-complete state, the command-complete state, the pre- and post-build progress states, and the old Sym-prefixed key gesture. Sibling content classes each spelled these states differently, which made the shared vocabulary confusing. This class needs to build against the unified names and keep behaving exactly as it does now: undo recording, rendering task reuse, build-progress handling and the copy, cut and paste keyboard routing.

This class checks a few shared states in several places. Close and UpdateRendering look at moduleRenderingTask.Status against SymTaskStatus.Complete. Close asks a task that is not complete to shut down when it finishes. UpdateRendering builds a new ModuleRenderingTask only when there is none or the old one is complete. The command-complete handler pushes onto the undo list when command.Status equals ActionCommandStatus.Complete and an Undo exists. The build-progress switch resets HasInitialRendering and marks all content as changed on BuildProgress.PreBuild. It calls UpdateTypeComparer on PostBuild, unless the build type is BuildType.Executed. Copy, cut and both paste paths create a ProcessKeyGesture wrapping a SymKeyGesture with Ctrl plus C, X or V, then pass it to KeyDown.

These names are now out of step with the shared definitions. The Zenlavik sibling spelled the same concepts TaskComplete, Completed, ReRun and Ended, so every content class used its own vocabulary for one set of states. The shared types now use SymTaskStatus.Completed, ActionCommandStatus.Success, BuildProgress.Starting and BuildProgress.Completed, and the gesture type is PelvetroKeyGesture. Until this file follows, it will not compile.

I am only renaming here, with no new logic. Every condition keeps its shape. Close still tests "not completed". UpdateRendering still tests "null or completed". The undo push still needs both the success status and a non-null Undo. The BuildType.Executed check in the post-build branch stays as it is. I could add mapping helpers or keep aliases for the old names, but aliases would keep the inconsistency that the rename is meant to remove. Since the sibling files move to the same names together, a direct substitution is the cleanest route.

The risk is in meaning, not spelling. I need to confirm that ActionCommandStatus.Success means exactly what the old Complete meant here. If Success were narrower, or if some other state now covers commands that used to count as complete, undo recording would quietly change. I also need to confirm that PreBuild maps to Starting and PostBuild to Completed, and that BuildProgress gained no other state this switch should handle. The same check applies to SymTaskStatus.Completed as the only terminal state that UpdateRendering waits for. The gesture type's constructor should take the same key and modifier arguments, so that Ctrl+V in the focused-paste path and in ExecutePaste still reaches KeyDown with the same meaning. Other content classes and the command-type renames in related files need to move in step, and whatever else refers to these members still needs a look.

A test should pin down behaviour, not names. A command that finishes with Success and has an Undo must land on the undo list, and one without an Undo must not. UpdateRendering must start a fresh rendering task only after the previous one has completed. A Starting build progress must clear HasInitialRendering and flag every content for re-rendering. A Completed progress must call UpdateTypeComparer except for Executed builds. Copy, cut and paste must still produce the expected gesture handling, and paste should respect Editable and report gesture.Handled.